Attaching files to an existing PDF is unreliable. If a temporary output file is left over from an earlier run, the new PDF can come out corrupted. When writing fails partway through, the source PDF and the half-written temporary file can stay locked, so retries or later cleanup fail. The same stale-file problem affects the merge routine that writes a ".bak" file. Both the single-file and the multi-file attachment methods should always produce a clean PDF and release every file they opened, whether they succeed or fail. Errors should still reach the caller as they do now.

The merge routine and both attachment methods write their output through `new FileStream(path, FileMode.OpenOrCreate)`. That mode opens an existing file without truncating it. If `tempPdfFile`, or the `file2 + ".bak"` used by the merge, is left from an earlier run and is longer than the new output, the old trailing bytes stay after the new trailer. The result is a damaged PDF, which `File.Move` then puts in place of the original. `FileMode.Create` truncates or creates, which is the intended behaviour. In the merge routine, changing the mode is the whole fix.

The attachment methods also have a lifetime problem. `AddAttachmentToPDF` and the multi-file variant create a `PdfReader` on `pdfFile` and never close it. They also call `document.Close()` only on the success path. If `GetImportedPage`, `AddFileAttachment` or anything else in between throws, the document stays open. The writer's stream on the temp file is then probably never released, and the reader probably keeps its handle on the source PDF. Even on success, the unclosed reader is a likely reason the following `File.Delete(pdfFile)` can fail.

I don't want to change the public contract. The methods return false only when an input file is missing, and all other failures propagate to the caller, as the comment on `AddAttachmentToPDF` says. So I'll wrap the writer setup, the page import loop and the attachment calls in a try with a finally, and no catch. In the finally, I close the document only if `document.IsOpen()` is true, and I always call `reader.Close()`. On the normal path, `document.Close()` inside the try has already run, so `IsOpen()` returns false and nothing is closed twice. The reader is closed before the delete-and-move step, which stays after the finally and runs only when the try finished without an exception. A failed run therefore never deletes or replaces the original. The comment "there is no try block" becomes wrong, so I'll reword it to say there is no catch block.

Some edge cases remain. If `PdfWriter.GetInstance` itself throws, the `FileStream` built inline as its argument is not tracked anywhere, so that handle can still leak. The document was never opened, so the finally skips it and only closes the reader. If the exception happens after `document.Open()`, calling `document.Close()` in the finally may itself throw while flushing a half-built document, and that would hide the original exception. I accept that for now, but it is worth keeping in mind. A failed run also leaves the temp file behind. That is now harmless, because the next run truncates it.

Nothing else needs to change for this. The multi-file method reuses the outer `tempFile` variable and names each attachment from its own file name, and both of those stay as they are. The merge routine only gets the mode change. Its existing try probably already handles closing, but that still needs a look.

For tests, I want four cases. First, pre-create the temp path with more junk bytes than the expected output, run each method, and check that the resulting PDF opens and its length matches a run without the junk file. Second, attach one file and then several files, and check that the page count and the embedded file names come out right. Third, force a failure partway through, for example with an attachment path that becomes unreadable after the existence check. Then confirm the exception reaches the caller, the original PDF is unchanged, and both the original and the temp file can be deleted right after. Fourth, check that a successful run can replace `pdfFile` without a sharing violation.